The scripted player's `press` command can only call a public method on a MonoBehaviour of the named object. Things like the Paint scene's pencils react through their Button's click listeners, so a test has no way to click them. `press X onClick` should fire those listeners and then run a frame, just as a real click would.

Today Press finds the active object and goes through its components. For each one it looks up a public instance method with the given name and the right number of parameters, skipping anything that is not a MonoBehaviour. It converts the string arguments, calls the method, and probably runs a frame. A Button is not a MonoBehaviour here, and "onClick" is a field, not a method. So the pencils, whose Pencil script is probably wired to the click rather than exposing a public method, can't be pressed.

Before the method lookup, I'll check each component for a public field with that name whose value is a UnityEvent. This only applies when no arguments are given, since a plain UnityEvent takes none. If it matches, I invoke it, print any exception the same way a failing listener would show, run a frame, and return. It has to run before the MonoBehaviour filter so that a Button can match. The test should press PencilRed and then PencilBlue with onClick. It should check that the red pencil's animation goes on and then off, and that UIEvents.currentColor ends up blue.